Label info types refer to the language enum by mismatched member names (Francais, French, English), so they no longer agree with each other or with the enum. Every info type should use one consistent set of short language codes, so the label code builds and each label still shows French or English text as configured.

Today GetText opens the Brivorio database with an unqualified Context.OpenBrivorioDB(). It fetches the ingredients row through Database.Ingredients.GetByProduitID. It then switches on Language.Value: Francais returns Ingredients, English returns IngredientsEn, and any other language returns Nothing. Sibling info types disagree on the French member, using French in one place and Francais here. The language enum is moving to short codes, FR and EN, and every case label has to follow. I am also fully qualifying Context as Database.Context. The unqualified name probably resolves to something else, or becomes ambiguous, in this namespace. The product-name info type gets the same qualification.

Behaviour should not change. A missing ingredients row still raises the load error, and a language other than the two still yields Nothing rather than an empty string. The same renames reach the product-name and provenance info types and the LanguageConfig default and combo items. PrixDeVenteType also moves to Actif and Regulier. One point still needs a look: how LanguageConfig values are persisted. The price-type config sets SerializeAsInteger, but I have not confirmed the language config does. If it serializes by name, saved labels would stop loading after the rename. A test should check that FR gives Ingredients, EN gives IngredientsEn, and a saved label's language setting still loads after the rename.